Two problems on the vehicle form. First, when a vehicle is serviced by kilometers and telematics data is present, the service's starting kilometer reading is overwritten with the current odometer value every time. This wipes out a start reading that was already recorded, so the service interval drifts and the next-service calculation is wrong. The stored start reading should be kept, and only an empty one should be filled from telematics. Second, the displayed gross sell price adds VAT whenever a VAT rate is set, even when the sale does not declare VAT. In that case the gross price should equal the net price.

In the kilometer-service branch, InitialKilometers is set to currentVehicleKilometers whenever telematicsData is non-null. That means every pass through this code resets the start point of the service interval. I only want to stamp the start reading when it is still null. I'll keep the telematics check, because without telematics there is no trustworthy current reading. A stored zero counts as a real value and stays. NextServiceKilometers is still assigned from vehicleNextServiceKilometers in every case, and the comment needs updating to say the start reading is stamped only when none is stored. A test should cover three cases: telematics present with an existing start reading, where the reading is kept; telematics present with a null start reading, where it is stamped; and no telematics, where it is unchanged.

In InitSales, GrossSellPrice is rebuilt from Price and the VAT rate whenever VatRateId is set, and VATDeclare is ignored. I'll add VATDeclare to that condition, so that with VAT not declared the gross price falls back to the net Price. I'm not clearing VatRateId, because it may still be needed elsewhere; that probably needs a look. The summary comment should mention the declared-VAT condition. For testing, I'll check that a sale with a VAT rate but with VATDeclare false shows a gross price equal to the net price, and that a sale with VATDeclare true still gets VAT added.